The DevExpress.Xpf.Dialogs wrappers create the system file and folder dialogs for every call and never dispose them. The underlying component and its native resources linger until finalization. Each wrapper should release the system dialog as soon as the call finishes, whether the user confirms or cancels.

In this method I build commonDialog in an object initializer, with CreatePrompt, OverwritePrompt and the other settings. I show it modally through a Win32Window wrapped around hwndOwner, and I pass the result through PlatformHelper.ConvertFromDialogResult. On cancel I return false right away. On success I copy FileNames, FileName and FilterIndex back, then return true. Either way the dialog object is simply dropped. It is probably a disposable component, so whatever it holds waits for the garbage collector.

I could call Dispose explicitly before each return. But there are two exit paths, and an exception from ShowDialog would skip it. So I wrap the whole show-and-copy block in a using on commonDialog. Every return and every throw then disposes it, and the values are still read before disposal. The same leak exists in the folder browser and the open-file wrappers, so those get the same treatment. A test should confirm that the result properties still come back on success, and that false is still returned on cancel.